Several XML doc comment summaries in the CyteVo namespace have typos: "accross" in the used-disk method summary and "srver" in two database-server method summaries. They show up in IntelliSense and generated documentation, so they should be spelled correctly.

The summaries above three methods that report resource usage per domain have misspellings. One reads "Gets used disk accross domain". The other two read "Gets used database srver" and "Gets used database srver parameters". Each method also documents a domainsResourceUsage output dictionary. The typos carry into tooltips and any documentation built from these comments, which looks careless, so I am correcting the words to "across" and "server".

This is comment text only. No method names, signatures or logic change, and the param descriptions stay as they are. I am not renaming any identifiers, even if some happen to share a similar spelling, because that could break callers. A quick search of the project for other "srver" or "accross" occurrences is worth doing, but that can be separate. No test is needed beyond confirming the build still succeeds and the XML doc output stays well formed.